The enum display converter in the Views layer looks up an enum member's text through helper methods named cfh, cfi and cfg. The names say nothing about which text each returns. That makes the converter's display modes hard to read and easy to wire to the wrong lookup. I want these calls to use helper methods whose names say which attribute text they return. Each display mode and the no-parameter path must give exactly the same strings as today.

Today the converter turns a RiskLevel, or any Enum, into display text. It calls EnumHelper.cfh, cfi or cfg and, in some modes, passes the result through StringResources.GetString. Modes 1 and no-parameter use cfh with a resource lookup. Mode 2 uses cfi with a resource lookup. Modes 3 and 5 return cfi's raw text. Mode 4 uses cfg with a resource lookup. Any other mode gives "N/A". As I read them, cfh returns the description key, cfi the alternate-value text and cfg the localized-string key. The cause of the trouble is only naming. The plan is to call GetDescription for cfh. For the other two, a single generic GetText<TAttribute> on EnumHelper returns the member's attribute value, or the member name when there is no attribute. This is better than a new named wrapper for every attribute, and the other view model and the database downloader are moving their enum lookups to GetText as well.

Edge cases: `value as Enum` can be null. GetText would then throw on GetType, and the existing catch should turn that into the converter's fallback text. I should confirm this for each path. A member without the attribute falls back to its name, and I need to check that this matches what cfi and cfg did. Modes 3 and 5 stay identical. After the change, the remaining callers of cfh, cfi and cfg need a search before those methods are removed. Tests should pin down each mode's output for a member that has the attribute, the name fallback, an unknown mode giving "N/A", and the no-parameter path matching mode 1.